In the DPI toggle handler, the boolean parameter is named `elevated`, yet it says whether the switch is being turned on. The comment there also names `StartVpnAsync`, but the code calls `HandleConnectAsync`. Both mislead readers about when elevation runs and what the busy flag guards. The name and comment should match what the code does.

`HandleDpiToggleAsync` takes a bool called `elevated` and passes it unchanged to `HandleConnectAsync`. It also gates two checks on that flag: `EnsureAdminRightsAsync`, where success ends the toggle early, and the `IsElevationBlocked` warning toast. So the flag does not report that the process is elevated. It reports that the user is switching DPI on, and elevation is only tried in that case. The name reads the other way round. The comment above `IsDpiToggleBusy` says the finally block covers a throwing `StartVpnAsync`. The call inside the try block is `HandleConnectAsync`, so the comment names the wrong method.

I'm renaming the parameter to `switchOn`. In the related proxy path, `ConnectProxyAsync` is taking the same name in place of `force`, so the on/off parameters will read the same way. I'll also fix the method named in the comment. The guard order, the early returns and the busy-flag reset in finally stay as they are. Since nothing behavioural changes, no new test is needed. If a test exists for this handler, it could still check two things. First, switching on with successful elevation returns before `HandleConnectAsync` runs. Second, `IsDpiToggleBusy` is cleared when `HandleConnectAsync` throws.